When a wind analysis job is created for a floating structure, it gets no task definition, because only the fixed-structure definition is looked up. Floating combinations therefore cannot run. Each job should get the task definition that matches its structure type, fixed or floating.

At the point where a load case has its result-set and partition table URIs filled in and a WindAnalysisJob is built, the code calls GetCorrectWindAnalysisTaskDefinitionForThisFixedCombination directly. The comment there already admits this returns null for floating structures. So every floating combination gets a job with a null definition, and it probably fails later or does nothing when run. The fix is to call the general GetCorrectWindAnalysisTaskDefinitionForThisCombination, which I take to dispatch on structure type, and to reword the comment to match. I still need to confirm that this method exists and really covers both cases.

I prefer this to adding a floating branch inline, because that would duplicate the selection logic that belongs in one place. I also need to check whether the general method can still return null for an unsupported combination, and how WindAnalysisJob handles a null definition. Tests should cover two things. A floating combination should produce a job with a non-null floating definition. A fixed combination should get the same definition it got before.